A chat colour written as a bracketed tag with a hash inside, like "[#abc123]", is rejected by the chat colour normalizer and comes back as an empty string. That bracketed form should normalize to its bare hex digits, so users can paste colours the way chat tags write them.

Today NormalizeChatColor trims whitespace, then a leading '#', then a leading '[', then a trailing ']'. For "[#abc123]" the '#' trim finds nothing, because the string starts with '['. The bracket trims then leave "#abc123", which is seven characters, so the length and hex check returns "". The comment above the trim is also wrong: it says "#[abc123]" is not cleaned, but with this order it becomes "abc123". Only the trim order needs to change. I strip the brackets first and the '#' last, so a hash inside brackets is removed.

The other inputs still work. Plain "abc123", "#abc123", "[abc123]" and 8-digit values all normalize as before. The cost is that "#[abc123]" now leaves "[abc123", which fails the length check and returns "". Any callers that send that form probably need a look. I rewrite the comment to describe the new order truthfully. Tests should pin "[#abc123]" to "abc123" and keep the bare, hash-prefixed, bracketed and 8-digit cases working. They should also show that "#[abc123]" and non-hex input return "".